The type-resolution method in the ProxyGeneration code carries numbered duplicate locals, xmlTypeName2 and xSchemaComplexType2, in the branch that finds a complex type by schema name. The "2" suffix suggests a second, distinct value where there is none, and the extra declaration adds clutter. I want that branch to use the same plain names as the rest of the method, with no separate second type-name variable. The generated proxies must stay exactly the same: this is a readability cleanup only.

In the else branch, the method looks up the schema name with xmlSchemas.Find as an XmlSchemaComplexType and stores the result in xSchemaComplexType2. When it is found, the branch marks the element as a UDV and copies the type's QualifiedName.Name into xmlTypeName2 before passing it to MakeSalName. It then sets schemaObject, checks for a SOAP array through GetIsArrayType and calls ProcessComplexTypes before setting bTypeFound. xmlTypeName2 is declared at the top of the method next to xmlTypeName and is used only here, so the numbered name has no purpose beyond avoiding a clash. xmlTypeName is a plain string local, so assigning to it in this branch is enough.

My plan is to drop xmlTypeName2 from the declaration, assign to xmlTypeName in this branch, and rename the block-local xSchemaComplexType2 to xSchemaComplexType. C# does not let a block-local reuse the name of a local or parameter in an enclosing scope. So I still need to confirm that nothing named xSchemaComplexType is declared in the outer method body or in any block that contains this branch. A sibling branch using the same name is fine. I also need to confirm that nothing after this branch reads xmlTypeName expecting an earlier value. If a later read exists, writing here would change behavior where the separate variable did not.

Every use inside the branch needs the new name: the null check, QualifiedName, schemaObject, GetIsArrayType and ProcessComplexTypes. No other file is involved. There is nothing new for a test to cover. The useful check is that the project compiles and that generating a proxy from a WSDL with a named complex type, including a SOAP array, gives the same output as before.